The private MRD data class inside MrdFactory stores every value twice: once in a public field with a Hungarian-style name such as mstrNumber, and again in a hand-written read-only property that only returns that field. This is a lot of boilerplate, and the factory writes to the fields while callers read the properties, so the same data goes by two names. I want the class reduced to one member per interface value, with the factory filling those members directly. Parsed results must not change, and unset strings must still read as empty.

Right now clsMrdData implements IMachineReadableData with six public fields: mblnIsValid, mstrNumber, mstrType, mstrNationality, mstrFullname and mstrDateOfBirth. The string fields start as "". Each interface member is a ReadOnly property whose getter just returns its field. The factory method fills the fields after parsing strLine1 and strLine2, then sets mblnIsValid to True. Nothing in this code needs a separate backing field, so the property layer adds no value.

I plan to turn each member into an auto-implemented property that keeps the interface name and its Implements clause. The string properties keep their "" initialisers, so a result that returns early with objData still reports empty strings and IsValid as False, as it does today. I could instead keep ReadOnly auto-properties and set their hidden backing fields, but that trades one odd naming scheme for another. I could also pass the values into a constructor, but the early-return path builds the object before any values are known, so plain settable properties fit the current flow best. clsMrdData is Private to MrdFactory, so the new setters are reachable only inside the factory. Other callers see only the interface. Whether a read-write property may implement the interface's members depends on how IMachineReadableData declares them and on the language version, so I still need to check that the project compiles.

The assignments in the factory switch from the m-prefixed fields to the property names. The parsing is unchanged: Substring(0, 2) and Substring(0, 9) with "<" stripped, Substring(10, 3), the Regex collapsing "<+" to spaces on strLine1.Substring(5), and Substring(13, 6). Because the class is private, the old field names can appear only in this file. I should search the rest of MrdFactory to make sure nothing else still uses them.

A test should parse a known pair of MRZ lines and check Type, Number, Nationality, Fullname (for example, surname and given names separated by single spaces and trimmed) and DateOfBirth, with IsValid True. A second test should feed input that hits the early return and check that IsValid is False and every string is empty, not Nothing.